Checking a boolean grid cell by click or Space doesn't reliably store the new state, and keys typed while an editor opens can be lost. Values written into data cells, including programmatic sets and range sets, should land in the bound item.

Today both the range loop and the public SetCellValue(cellType, row, column, value) hand data-cell writes to the column's cell-type overload. I'm reworking editing so the check box and text box keep their own state while an edit is open. Cell content now prefers the active editor's IsChecked or Text, and the check box path waits for the editor and then calls FinishEditing. That makes it risky for a direct write to go through a route that may be tied to how the cell renders. So for GridCellType.Cell I write straight to Rows[...].DataItem with the column's data-item overload. Other cell types, such as headers, stay on the existing path, and the Refresh calls after the writes stay as they are.

I still need to check that the data-item overload applies the same conversion and DataMap handling as the old route. A test should set a bool cell while no editor is open, then set it again while an editor is open, and assert that the item holds the value each time. It should also confirm that non-Cell types behave as before.